Schedule is always part of the app now, but the shell's route registration still sits behind a build symbol for it. Whether the schedule pages are reachable depends on that symbol being defined, in the usings and in both places where Schedule routes are registered. A build without it compiles but cannot navigate to ScheduleView, ManageScheduleView, the shift request pages, availability and the rest. The schedule routes and their views' namespace should be registered without condition, the same way other always-on modules are, so navigation no longer depends on a define that is meant to go away.

Right now the using for DralaVan.Modules.Schedule.Views and two blocks of Routing.RegisterRoute calls are wrapped in #if WITH_SCHEDULE. The first block registers ScheduleView, ManageScheduleView, PickUpRequestDetailsView, the shift open, cover and request pages, and more. The second block, further down, registers ScheduleView again along with ScheduleFiltersView, SelectDropdownOptionsView, RejectReasonView, ScheduleGroupWorksiteShiftDetailsView and AvailabilityView. The first block is split in two by a comment that says ScheduleView is also the Schedule tab's content and that a pushed instance is a separate page. Because of that split, the directive pair appears twice around that one spot. If the symbol is not defined, none of these routes exist, and any Shell.GoToAsync to them fails at runtime.

The fix is to delete the directives and keep the code inside them exactly as it is. I am not adding a new flag or moving the registrations into the module. The other optional modules, such as WITH_MYPROFILE, WITH_AUTORUN, WITH_TIMEOFF and WITH_TIMESHEET, keep their guards, because they really are still optional. The comment between the two parts of the first block stays where it is. ScheduleView is registered in both blocks both before and after this work. I am leaving that alone, although it is worth checking later whether registering the same route twice causes problems.

Other places probably still test WITH_SCHEDULE: the project file where the symbol is defined, the tab bar setup and DI registration. Those need a look so that the Schedule module is always referenced and built. If it were not, the now-unconditional using would fail to compile. A check should confirm that a build without WITH_SCHEDULE defined still resolves navigation to ScheduleView, ManageScheduleView and AvailabilityView.